In DailyAttendanceControl, the three string fragments used to build each fake sign-in announcement are named text1, text2 and text3. Those names say nothing about which part of the message each fragment holds. Give them descriptive names so the announcement-building code is easy to read and safe to edit. The displayed output must stay exactly the same.

Each entry in WinningNumbers is built from three fields. text1 is a white color tag put before the phone prefix. text2 is the "用户签到 … 获得" segment, which comes after the masked and randomized digits. text3 is the trailing "金币" with its color tag. The names text1, text2 and text3 hide what each one does. Someone changing the wording or the colors has to trace the concatenation to learn which fragment is which. I'm renaming them for what they hold: phoneColor, signInText and coinText. I'm only renaming, not moving the strings into a format template. A template would change how the markup and spaces are put together and could shift the output.

The string values stay character for character the same, including the leading and trailing spaces and the color codes. So each strPhone comes out identical. The fields are private by default, but other code may still refer to them by name, for example through reflection or serialized data. That probably doesn't happen, but I should search the project to be sure. A useful test would check that a built entry with a fixed bonus is exactly the same string before and after the rename.